Adding a Polar Personal Trainer account with a wrong password still adds the tracker. It just shows no activities and never says that anything failed. Once an account is added, only the user name is remembered. On the next start the app tries to sign in without a usable password, so the account stops working after a restart. A wrong password should be refused with the usual "failed to log in" error, and no tracker should be added. A correct sign-in should be remembered, with the password not kept in plain text, so the next start signs in without asking again.

Today `PPTTracker.OnAuthenticated` takes whatever the sign-in form reports and sets `Credentials` to a JObject holding only `UserNameKey`. It never contacts the service. When a client is needed later, the tracker signs in with the stored user name and `authentication.Password`, which is the live form's password. That is why a wrong password still yields a tracker that quietly lists nothing. It is also why a fresh start, with an empty form, cannot sign in. The existing test covered the wrong-password case by checking for an empty activity list, which only described the broken behaviour.

My plan is to sign in inside `OnAuthenticated` with a new `PolarClient` before accepting anything. On success I keep that client and store both the user name and the password under a new password key. On failure I log the error and show the tracker's standard failed-to-login dialog, which uses the `Dorbefen_TrackerFailedToLogin_Format` resource. The client getter then reads the password from the stored credentials instead of the form. I prefer this to checking lazily on first reload, because the refusal has to happen before the app adds the tracker. Because the handler becomes `async void`, `LoginAsync` can return before `Credentials` is set. For that reason the `SignedInViewModel` helper must wait until `tracker.IsLoggedIn` before building the view model.

For the test, I split the wrong-password check into its own fact that goes through the real app. It needs the `NavigatingPlatform` from the Strava job tests to record dialogs and settings. It also needs `StartApp` from there, and the platform class becomes internal. `StartApp` becomes internal static, and the platform's RSA cipher setup moves into the platform's constructor, so that any test creating the platform gets the app's cipher.

The test seeds a user and an exercise, then adds the tracker with a wrong password. It waits for "Failed to log in to Polar Personal Trainer." and asserts there are no trackers. It then adds the tracker with the right password and waits for one tracker with one activity. It checks that "secret" does not appear in the saved trackers setting. Finally it uninitializes, clears the factory's sign-in form, and starts again. It expects the tracker to come back with the "Run" activity, which shows the stored credentials alone are enough to sign in.